The online test suite has no coverage of what happens to a lobby member after the host goes away mid-match. A client that has joined the match the host published should, when the host connection drops, end up back on the main menu and no longer be counted as a member of the host's Steam lobby. The existing lobby-join test should go on to check this. The menu setup the tests use must also behave like the real game, where the platform managers survive a scene change.

Today MakeMenus creates PL_UpdateFirst, PL_LocalisationManager, PLManager, PL_IdentityManager, PLID_ControllerManager and PLID_UserManager through Make. Only PLUI_ButtonHelpBar is passed to Object.DontDestroyOnLoad. That has been enough because the join test stops once LEVEL01 is active. Now I want it to go on: call NetworkHost.DropClient, run the engine for 3 frames, then check that the active scene is "MainMenu" and that SteamMatchmaking.GetNumLobbyMembers for Ann's lobby is 0. Going from LEVEL01 back to MainMenu is a second scene change. The platform managers are probably still needed when the menu comes back, and in the real game they live in scenes that stay loaded. So in the test they have to outlive the scene change too, or they get destroyed and the return-to-menu path breaks for reasons that have nothing to do with what I am testing.

I could add a DontDestroyOnLoad call around each Make. Instead I loop over the seven types, create a GameObject named after each type, add the component and mark it DontDestroyOnLoad. That keeps the list in one place. It does skip Make, so whatever Make does beyond building the object (for example registering it for cleanup) needs a look to confirm nothing depends on it. I add a short comment explaining why these objects persist.

The test is renamed to say it also covers losing the host. The key things to pin down are that losing the host returns the client to the menu and that the client actually leaves the Steam lobby, not just the network match. NoExceptions at the end still guards the whole sequence.